In the code that reports items that could not be inserted, the local holding the modal error text is called `str`, which says nothing about what it holds. It should have a descriptive name so the reporting block reads clearly, with no change in behaviour.

When `noInsertMsg` is non-empty, the block builds a local `str`. If `list.Count == 1` it holds `RID_STR_MODALNOINSERTMSG_ONE`. Otherwise it holds `RID_STR_FMT_MODALNOINSERTMSG_MANY` formatted with the failure count and the total count. It is then passed to `mBlock.ReportErrorModal(str, false)`, and after that comes a loop over each failure message. The name `str` only repeats the type. Renaming it to `message` makes the intent obvious next to `msg` in the loop that follows, and it fits the existing comment about the "modal message". I keep the rename purely local. I considered a broader cleanup of the branches, such as a conditional expression. I am not doing it, because it would widen a readability fix into a logic edit.

There are no edge cases beyond confirming that nothing else in scope is already named `message`. If something were, the compiler would reject it, so a clean build is the check. The loop uses `msg`, so there is no clash there. Behaviour is unchanged, so no new test is needed. Existing tests for the single and many cases, if there are any, should still pass as they are.